Some code in the Zalritor namespace is needlessly noisy and misleading. The screen-resolution setup reads an integer preference into a variable whose name ends in "Str", as if it were a string, and then casts that integer to int again. The popup and damage text code wraps each Instantiate of a TextMesh in an explicit (TextMesh) cast. Clean these spots up so the names say what the values are and the redundant casts are gone. Behaviour must not change: same preference key, same fallback rule, same spawned text objects.

When the resolution list is built, the code reads PlayerPrefs.GetInt("ScreenResIndexPlusOne" + title) into a local named playerPreferredScreenResolutionIndexStr. GetInt returns an int, so the "Str" suffix is wrong, and the later (int) cast when assigning to playerPreferredScreenResolutionIndexPlusOne does nothing. I'll rename the local to savedResIndexPlusOne. That keeps the plus-one convention visible, where zero means nothing was saved, and sets it apart from the field it feeds. The check stays exactly as it is: a value of 0, or one greater than screenResolutions.Length, falls back to setPlayerPreferredScreenResolutionIndex(screenResolutions.Length). Otherwise the saved value is assigned directly. A value equal to the length is still accepted, as before.

In the inform-text code and the damage-number coroutine, Instantiate is called with infoTxt or infoTxtBottom, which are probably TextMesh fields. That picks the generic Instantiate overload, which already returns TextMesh, so the (TextMesh) casts are redundant. I'll drop them and leave the arguments and the positioning and velocity code after them alone. If either field turned out to be typed as a plain Object, the cast would be needed and the code would stop compiling. The field declarations need a quick look, but the compiler will catch that case anyway.

Nothing outside these spots needs to change; the preference key string and the field name stay the same. A test should check three things: a missing or too-large saved index falls back to the last resolution, a valid saved index is kept, and the spawned inform and damage texts still come out as TextMesh copies at the source's position and rotation.